The Form1 setup code in RENTAVIA does not build, so none of the gray placeholder hints appear. The setup routine and the DIO mask, Tx power and similar helpers hook a click handler under a name the class does not define. Several setup calls, such as those for the binding cluster, short addresses, manufacturer ID, source and destination endpoints, DIO mask and fast-poll expiry, pass fields that do not exist on the form. I want the form to compile again, with every hint and its first-click behaviour attached to the boxes that are actually on screen.

Right now the constructor-time setup gives each input box gray hint text, such as "Extended PAN ID (64-bit Hex)" or "DIO Mask (32-bit Hex)", and then subscribes MouseClick to OnPlaceholderMouseClick. The small helpers near the end of the file, SetDioMaskPlaceholder, SetTxPowerPlaceholder and the ones for jitter, image type, version, duration, radius, len and ext len, do the same. A long run of Setup* calls takes control fields by ref, and many of them name fields like bindClusterBox, shortAddressBox1, shortAddressBox2, manuIdBox, clusterBox, bindingModeCombo, srcEpBox, addressBox, dstEpBox, dioMaskBox and fastPollExpiryBox. Two of those calls go to SetupEndpointBox.

The cause is that the pieces of the partial Form1 class disagree with each other. Some parts were declared in namespace DockedForms while this file is in RENTAVIA. One of those parts also redeclares fields like Hex8Box65, Hex64Box92 and Hex64Box217. The controls themselves use the numbered naming scheme, and the descriptive names this file passes do not match any of them. The shared click handler is probably defined as OnPlaceholderClick, and the endpoint helper as SetupTargetEpBox, so the names used here point at nothing. Nothing in the class can be trusted until all of these agree on one namespace and one set of names.

There are two ways to fix it. I could add descriptive aliases, or rename the designer controls to match this file. I'll do the opposite and point every call at the existing numbered fields: requestHex16Box for the binding cluster, Hex16Box13 and Hex16Box209 for the two short addresses, Hex16Box145 for the manufacturer ID, Hex16Box133 for the cluster, comboBox45 for the binding mode, Hex8Box7 for the source endpoint, Hex16Box102 and Hex8Box100 for the address and destination endpoint, Hex32Box218 for the DIO mask and Hex16Box226 for fast-poll expiry. The setup methods take the field by ref. Alias properties would not work there, and renaming designer-generated controls would spread the change much further. I'll rename the handler references to OnPlaceholderClick rather than add a second handler with the old name, because two near-identical handlers would soon drift apart.

Getting each mapping right is the real risk, because a wrong but existing box still compiles. I'll check each numbered field by its neighbours in the same group. For example, Hex16Box102 sits beside Hex8Box101 and Hex8Box100 with the X and Y boxes, which fits the address, source endpoint and destination endpoint pattern. Hex32Box218 has to be the DIO mask box, since the pair command and the DIO hint elsewhere must read that same box. Hex16Box220 is a time box, separate from any 32-bit DIO field, and I won't mix them up. I also need to confirm that comboBox45 really is a combo, because SetupAllBindingModesCombo expects one.

Several other files have to move in step. The partial files that still say DockedForms move to RENTAVIA. The duplicate field declarations go, keeping only requestHex16Box where it is actually declared. The blur-time hint handlers that named addressBox4, dstEpBox5 and fastPollExpiryBox must name Hex16Box102, Hex8Box100 and Hex16Box226. Some hint handlers, such as ShowManuIdHint and ShowSrcEpHint2, would clash or be ambiguous once everything shares one namespace, so they get box-specific suffixes. I still need to search for any remaining references to the old names and for event wiring that uses the renamed hint methods.

A build is the first check. Beyond that, a UI-level test should create Form1 and assert that each box listed here shows its hint in gray with the expected text. Clicking one of them should run the placeholder handler. The id-pair command should read both Hex32Box219 and Hex32Box218, and the DIO mask and fast-poll hints should come back on blur when those boxes are left empty.